When MileNia hits a fatal error, the exit code and the final log lines are unreliable. The process should exit with 1 whenever a shutdown was requested because of an error and 0 otherwise, and the log should keep writing until the error handling has finished.

Right now Main creates the ApplicationContext with a using declaration and returns Environment.ExitCode. That code is set to 1 inside ExceptionHandlerBase just before ShutdownSource.Cancel(). This has two problems. When an exception escapes Main, the using disposes the context while the steps unwind, and only then does the UnhandledException hook run. That hook still logs through the context's services, and AppLogger now owns a LogFactory that it disposes, so those logs would go to a closed logger. The exit code is also a global that anything can overwrite.

So I am dropping the using and calling Dispose explicitly at the normal end, with a comment explaining why. On the escape path the context is not disposed, which is acceptable because the process is dying anyway. I am also removing the Environment.ExitCode assignment from the handler and deriving the return value from ExceptionHandlerBase.ShutdownRequested.IsCancellationRequested instead. Tests should check that handled fatal, render-thread and full-disk errors write their console text, and that the fatal case sets ShutdownRequested. They should also check that other errors produce report files.